When the server sends back a refreshed auth token in a response header, the REST client ignores it. The app keeps sending the old key and eventually gets rejected. The client should pick up the new token from every response it reads, whether that response is a success or an error whose body is returned to the caller. Requests should also be created the standard way.

Right now the request path awaits GetResponseAsync and reads the body through readResponse. On a WebException with a ProtocolError status and a non-null Response, it reads the error body the same way and hands it back like a success. Neither path looks at the response headers, so an "AuthToken" header the server sends never updates Global.Key. I will call one helper on both paths, right before the body is read, so a refreshed token on a 500 or 401 is kept too. The helper should probably do nothing when the header is missing or empty, so a good key is not wiped out.

The two prepRequest overloads build requests with the HttpWebRequest constructor directly. I will switch both to WebRequest.Create and cast the result, which is the supported way to get an HttpWebRequest. The tests should check three things: the old key is sent as Vin-Token, an error body still comes back unchanged, and Global.Key becomes the header value after the reply. Because Global is process-wide, those tests must not run in parallel.